The ending tally's sales figure counts only this year's and last year's monthly income, since that is all the per-month income table keeps. A three-year game therefore loses its first year's sales from the clear points. The tally should score the sales of the whole game.

Right now SetClearPoint adds up player_income over every store, both year slots and every month, and scores that sum at one point per 10,000 yen times CPOINT_RATE[0]. The income table only holds "this year" and "last year", so by the tally at the start of the fourth year the first year has already rolled off. Widening the table to more years would disturb the reports and graphs that index it by year. I prefer a running game-wide total. It is a long field in PlayerData, set to zero on a new game and written and read right after player_yearhighIncome in the save stream. OpenStores adds each price to it beside the monthly income. SetClearPoint then just reads that total. Saves made before this change will probably not load, because the stream layout changes, so that needs a look.

Any other place that books sales into player_income also needs to add to the total, and I still have to check whether such places exist. The end-to-end test can't re-sum player_income at the tally, because the older months are gone by then. Instead it should play month by month, stop at each store report, and add that month's booked sales. It then checks the tally against that three-year sum.